When the mission played count is not a multiple of ten, RateUs never invokes its callback. Any caller waiting on that callback after the end-game popup stays stuck. The callback should always receive false whenever the rate prompt is not shown, so the flow can continue.

RateUs gates on ThingToSaveSpendingAndMissions' MissionPlayedCount modulo 10 being zero. Inside that branch, the flags that suppress the prompt already lead to callback(false) on one path. When the count fails the modulo check, though, the method falls through without calling the callback at all. Counts like 7 or 13 therefore leave the caller hanging. Callers probably rely on the callback to resume after the end-game popup, so a silent return stalls them.

The smallest fix is an else branch on the outer modulo check that calls callback(false) straight away. That matches how the inner declined path already answers, and I extend the comment so it records this. I'd rather not invert the check into an early return, because that would reshape the nested block for no benefit. A test should pin down that a count of 7 yields exactly one false callback. Another should check that counts of 0 or 10 still reach the existing flag checks. Callers that assumed no callback on those counts probably need a look.